The device configuration modifier for the VCA81 case and for the second configuration branch still rewires transitions with outcome names that the rest of the state machine code no longer uses. The other factories and modifiers refer to success, failure, skip, cancel and retry outcomes under their "On…" names, so this class no longer fits the shared transition vocabulary and probably does not build. I want this modifier to use the same outcome names as the other factories, keeping every rewired route exactly as it is, so the configuration flows build and behave as before.

Right now DeviceConfigurationModifier overrides part of WorkflowStateMachineFactory and, depending on DeviceConfigurationType, removes activities and then calls stateMachine.ModifyTransition with TransitionType.Success, Failure, SequenceDone, Abort and Retry. The step ids come from StringTable.kq with numeric keys. What those ids stand for is unclear to me, and I don't need to know to do this work. For VCA81 it removes one step and points three steps' success outcome at new targets. The other branch removes many steps and then rebuilds the routes of the survivors, including a full five-outcome rewiring of the step keyed 9330.

Everywhere else the transition kinds are spelled OnSuccess, OnFailure, OnSkip, OnCancel, and presumably OnRetry. The configuration modifier and the full workflow factory call ModifyTransition with TransitionType.OnSuccess, and the Transition initializers set OnSuccess, OnFailure, OnCancel and OnSkip. This class is the one still on the older member names. That mismatch is the whole problem. Nothing about the routing itself needs to change.

The mapping is one-to-one, but two entries need care. Success, Failure and Retry become OnSuccess, OnFailure and OnRetry with no ambiguity. SequenceDone corresponds to the skip outcome, so it becomes OnSkip. Abort corresponds to cancel, so it becomes OnCancel. In the full workflow factory an Abort-like route goes through the cancel handlers, which supports that pairing. I still want to confirm OnRetry exists on TransitionType, since none of the Transition initializers I'm leaning on set a retry property. I could add legacy aliases to the enum so this file keeps compiling untouched. I'd rather not, because that leaves two names for every outcome and invites future code to mix them. Renaming at the call sites keeps one vocabulary.

The targets must stay byte-for-byte the same. In the second branch the step keyed 9330 has its retry outcome looping to itself. The step keyed 9251 retries back to 9218, and 9218 succeeds into 9330, which closes a loop. The step keyed 9301 also retries to itself. Every removal still happens before the rewiring, so no transition is left pointing at a removed step. I'll keep that ordering and keep the explanatory comments. The comment that lists the five outcomes has to be reworded to the new names so it doesn't describe members that no longer exist. The "Closes a loop" and "Retry goes back" comments read fine, though I may touch them for consistency.

Beyond this file, the other modifiers are being aligned the same way. That covers the DeviceConfigurationMode naming and the PREPARE_SYSTEM constant. Any remaining caller of the old TransitionType members will fail to build, so a full build is the check that nothing else was missed. I shouldn't assume the enum's numeric values line up with the old ones. Anything that persists or compares them by value still needs a look.

A test should build the default graph, apply this modifier for VCA81 and for the other configuration type, and assert each rewired route. For VCA81 that means success from the steps keyed 9557, 9640 and 9478 landing on 9563, 9662 and 9503. For the other branch it means the full set on 9330, including skip to 9273, cancel to 9503 and retry to itself. It should also cover retry on 9251 going to 9218 and retry on 9301 going to itself. It should assert that no remaining transition targets a removed activity.